The evaluation dialog has no test coverage. Nothing checks that it reports the trial days correctly, that the edition a user picks is saved and shown in the main window's menu, or that once the trial has run out only the free edition can be chosen and is then shown. Nothing checks either that a name and key saved the way the registration dialog saves them leave the program unregistered on their own. These paths decide which features a user gets, so a regression here could go unnoticed. The suite should cover them and leave every setting as it found it.

The evaluation dialog, `frmEvaluation`, does its real work in its Load handler and in `cmdEvaluate_Click`. The Load handler fills `lblUses` and sets which edition options are checked and enabled. The click handler stores the chosen edition under the `UseEdition` setting and sets `blnUserOperated`. The main window reads that setting when `Popup_6` opens and uses it to decide the visibility and text of `MenuItem_47`. None of these connections is tested, and the rest of this test class already drives forms by calling their handlers through `ProgramSession.Invoke`. That is the approach I will follow.

The tests never show the dialog, so its Load event never fires. I will add a small shared helper that creates the dialog and calls `frmEvaluation_Load` on it, so each check starts from the state a user would see. Going through the class's shared `Session()` gives me a main form that is already set up, and the popup's handler can be called with a null argument, as other handlers in this class probably are.

The test follows one story. While the trial is running, the label should show the remaining days using the same message and day count the program itself computes, and Personal should be checked. Choosing Business and confirming should save "2" and change the menu item to the matching caption. Next, a name and key saved under the registration keys and then loaded through `LoadRegisteredName` should bring back the name in `Class5.NameU` while `Class5.string_0` stays empty. That pins down that saving these values is not enough to register the program. I will not reason here about why a given key is or is not accepted. The test only fixes the observable outcome. Finally, once the trial is over, the reopened dialog should check Free, disable the other two options, save "0" on confirm, and show the free-edition caption in the menu.

All of this changes state shared across tests: the saved edition, the registration values, the in-memory name, and the stored trial information. I will read the original edition and trial values first and put them back in a `Finally` block, and clear the registration values and the name there. That way a failed assertion cannot leave later tests in the trial-over state or with a name loaded. The edition read uses a default value so the restore still works when the setting was never written.

I will check the captions by their message IDs through `Class8.smethod_2` rather than as literal text, so the test does not depend on the language files. The day count comes from `Common.GetRemainingDays()` rather than a fixed number, so the test does not depend on how long the test database has been in use.